The gateway view models no longer compile against the reworked shared enums in the common library. Members they still reference, such as the unbound network status, the failed result type, the no-error test error type and the gateway-cloud helper type, have been renamed or replaced. The gateway debugging screens must build again and keep their behaviour. That means the same default selections when the language lists are rebuilt, and the serial port must close under the gateway helper type. Otherwise the whole gateway tool cannot be shipped alongside the updated common code.

This view model rebuilds three localized lists whenever the language changes: network status, function test result and function test error. Each one first reads the key of the current selection. If nothing is selected yet, it uses a hard-coded default: DevNetStatus.UnBind, ResultType.Failure or FuncTestErrType.NoError. It then reselects that key in the new list, or falls back to the first entry. Separately, when a port that is in use disappears, it calls dataBLL.CloseSerialPort with DebugHelperType.GateWayCloud and then Stop(). Those enum members are gone from the common enums, so these lines no longer compile.

The neighbouring gateway code is being moved to the new names as well. The cloud BLL uses DebugHelperType.Gateway where it had GATEWAY_CLOUD, DataState.Receive and MsgType.Error. The MCU view model uses NetConnectType.Default/LowPower/Special and GetPackageSize.Byte*. So the fix here is to point each reference at its new counterpart: DevNetStatus.None, ResultType.Fail, FuncTestErrType.NoSsid and DebugHelperType.Gateway. I could instead add the old names back to the common enums as aliases, but that would split the naming and work against the other files that are already moving. The close call uses the same helper type as the BLL constructor and DefaultSend, so I use Gateway there too, which keeps the port-close path matched to how the BLL registers itself.

The choice of default matters only on first entry, before anything is selected. If the new default key is not in the rebuilt list, the existing fallback to index 0 still applies, so nothing throws as long as the lists are non-empty. I still need to check that NoSsid really is the member meant to replace NoError, because the names suggest different meanings. I also need to check that None is the intended starting network status. The comments above these blocks still mention UnBind, Failure and NoError and probably need updating to match.

Other gateway files probably still use old names and need the same sweep. A test should check three things. On first load the three selections land on the new default keys, or on the first item if the key is missing. After a language switch the previously chosen keys are preserved. Closing the selected port calls CloseSerialPort with DebugHelperType.Gateway and stops the test.